Several robustness problems show up around startup and file handling. When the application runs from a folder whose path is only 6 or 7 characters long and does not end in \debug, working out the base directory throws. Opening a command file that is not well-formed XML crashes instead of telling the user and returning failure, and the reader can be left holding the file. The data-file version check can also leave its file open when the XML does not load. Pasting a block that starts at or before the first column should not write into that first column.

The base-directory logic appears in two places and follows the same pattern in both. If StartupPath has at least 6 characters, it takes the last 6 and compares them with \debug. In the else branch it takes the last 8 and compares them with \release, but only the outer check on 6 guards this. A path of 6 or 7 characters that is not \debug makes the 8-character Substring throw. The existing comment already admits this. The smallest fix is to make that else branch an else-if on Length being at least 8, in both places. Shorter paths then keep StartupPath as the base, which is the right fallback. I'll reword the comment to state the guard rather than the failure.

When loading a command file, the code builds an XmlTextReader and calls XmlDocument.Load. Nothing around that call catches an exception, so a truncated or malformed file brings the tool down. The reader's Close only runs if Load succeeds. I want the loading work inside a try. The catch sets ret to false and reports the message and stack trace through DataAccess.ShowDialog, which keeps error reporting consistent with the rest of the class. A finally closes the reader. The existing Close after Load can stay, because a second Close should be harmless. I could catch only XmlException, but validation and dataset filling happen in the same block and can fail in other ways, so a general catch fits the intent of "refuse the file and carry on." There is a comment after this block about the return value being overwritten. I need to check that a failed load really comes back to the caller as false.

The schema-version check has the same leak. Load runs with nothing protecting it, and reader.Close() only happens at the very end of the block. If Load throws, the file stays open. I'll wrap just the Load in try/finally and close the reader immediately afterwards. Everything after that reads from xmlDoc, not the reader. This also frees the file before any "out of date" message box appears, and the trailing Close goes away. I'm not adding a catch here. Exceptions still propagate as they did before, and the change only guarantees the handle is released.

In the paste loop, j runs from col up to the smaller of col plus the row length and the column count, indexing ar[j - col]. If col is 0 or negative, the loop writes into column 0 or tries a negative column index. Column 0 probably holds the key or date and shouldn't be overwritten by pasted values. Starting j at Math.Max(col, 1) drops cells that would land before column 1. The offset j - col still lines each value up with its intended column, so nothing shifts.

Edge cases: a path of exactly 6 characters equal to \debug still gets trimmed. An empty XML file or an unclosed root element now returns false. A paste starting at column 1 or later behaves exactly as before.

For tests, the most valuable one writes an unclosed <TSDocument> to a temp file, answers the resulting dialog, and asserts that LoadFromCommandFile returns false. It then copies a good document over the same path and asserts that loading succeeds. That second step only works if the earlier reader released the file, so it pins both the error path and the cleanup.